In the bicubic interpolation loop, the horizontal distance is held in a variable named `Wk`, while its vertical counterpart is `Wy`. The mismatched name makes the kernel code harder to read and review, since it hides that the two values are the x and y distances. Rename it for consistency, with no change in behaviour.

Inside the nested loop, the code takes `ix = xtmp + i` and `iy = ytmp + j`. It then computes `Wk` as the absolute difference from `xpos` and `Wy` as the absolute difference from `ypos`. Next it evaluates the cubic kernel piecewise on `Wk`. For a distance up to 1 it uses `1 - sc[0]*Wk² + sc[1]*Wk³`. For a distance up to 2 it uses `sc[2] + sc[3]*Wk - sc[4]*Wk² + a*Wk³`. Otherwise it falls to the else branch. The name `Wk` is unclear next to `Wy`, so a reader can't easily tell that it is the x-axis weight distance. I'm renaming it to `Wx` so the pair reads symmetrically.

The change is purely a rename within this method. That covers the declaration, the assignment, both comparisons and both polynomial expressions, so no other files or call sites are affected. I have to catch every use, or the method won't compile. A missed one could also silently pick up a different variable if one with that name existed in scope. The coefficients, thresholds and arithmetic stay exactly as they are. An existing interpolation test should give identical output before and after.